When the template page for the WV Schedule K-1 cannot be opened, the code shows an error message box but then keeps drawing the form with whatever page handle it already had. This can produce a broken or wrong PDF. After the error, the form should not be drawn or recorded.

Today, in both ShowWVSchK1Pg1 and ShowWVSchK1Pg2, the call to mobjPDF.open_pdi_page sits in a try block. Its catch only shows a MessageBox built from the method name and ex.Message. Execution then falls through to FormatPDFPage and all the drawing that follows. At that point mintPDFPage holds a stale or meaningless value. The comment above the page-one call even describes this carry-on behaviour. The simplest fix that fits the existing structure is to leave the method from inside the catch, right after the message, so nothing after it runs. I don't want to add a flag that is checked later. Whatever follows the drawing, probably the step that records the form, is skipped too.

Page two differs. By then the document has probably already had page one written into it, so I close mobjPDF before returning rather than leaving it open. For page one I only return. Whether CreatePDF leaves anything that needs closing in that case still needs a look. I'll also update the comment to describe the new behaviour. A test should force open_pdi_page to throw on each page. It should then check that FormatPDFPage and the drawing are never reached, and that on page two the PDF object is closed.